The file-path settings on the Google Cloud Storage import models (private key, JSON key and encryption key paths) name their settings type through a short, relative `Common.Enums` reference. As enum types move into new namespaces across the solution, that short name probably no longer resolves reliably to `PoweredBy.Common.Enums` and can break the build or bind to the wrong place. These attributes should point unambiguously at the intended `SettingsType`. Their keys, settings type and API descriptions must not change.

Each `ZenroVoApi.Attributes.File` on `GoogleCloudStorageImport` and `GoogleCloudStorageImportAdvanced` passes `Common.Enums.SettingsType.Import` as its settings type. C# resolves that leading `Common` by walking outward through the enclosing namespaces. Enums such as `LogType` and `NotificationLevel` are moving into `MelveVia.Grpc.Common.Models.Enums`, and some usings are changing along with them. After that, a `Common` somewhere closer in the lookup chain could probably capture the reference, and the attribute would then no longer bind to `PoweredBy.Common.Enums`. The `File` attribute class itself is switching its own using to `PoweredBy.Common.Enums`, so the constructor expects that exact enum.

I could add a using alias or rearrange the usings in this file, but that only moves the fragility around. Writing `PoweredBy.Common.Enums.SettingsType.Import` fully qualifies the type, so it no longer depends on whatever namespaces sit nearby. It is also the same form I'm applying to the export model, the connection models and the Microsoft Graph certificate setting, so the codebase stays consistent. I'll leave the `ZenroVoApi.Attributes.File` prefix as it is, because it is not the part that collides. Only the enum reference changes. The key names (`GoogleCloudStoragePrivateKeyPathImport`, `GoogleCloudStorageJsonKeyPathImport`, `GoogleCloudStorageEncryptionKeyPathImport`), the description keys and the trailing `false` argument all stay the same.

I still need to search the rest of the solution for other relative `Common.Enums` references, since more files are affected than the ones I'm editing. A test should confirm that the project compiles. It should also check, through reflection, that each of the three properties still carries a `File` attribute with the same key and `SettingsType.Import`.